On phones set to a culture that writes the day before the month, as many phones in India do, the daily free hint in the Store does not work properly. Before the first claim, the app falls back to a built-in default date. That date is written in US month/day order, but it is read back using the phone's own culture, so it probably fails to parse or is misread. The daily level status has the same kind of default. The daily hint should be claimable once a day, and open again the next day, whatever the device's date format is.

The preference helpers store dates with `DateTime.ToString()` and read them back with `DateTime.Parse`, and both use the current culture. The doc comment on `GetDailyLevelStatus` says so. That round trip holds for values the app writes itself. The fallback values do not follow it. `GetLastCoinClaimedDate` returns the literal "11/13/2018 12:00:00 AM" when nothing is stored, and `GetDailyLevelStatus` falls back to "12/1/2018 12:00:00 AM". Both are month-first strings. Under a day-first culture, "11/13/2018" probably fails, because 13 is not a month. "12/1/2018" probably parses without error but means a different day. The AM designator may not match the culture either. So a fresh install on such a phone probably fails or behaves oddly on its first visit to the Store.

I could switch every read and write to the invariant culture. That would be the cleaner contract, but it would change how existing saved values are parsed. Users who already have culture-formatted dates stored would then hit parse failures. The narrower fix keeps the current contract: write the defaults in the current culture as well. I would build them as `new DateTime(2018, 11, 13)` and `new DateTime(2018, 12, 1)` and call `ToString()` on them, the same way the real values are written. The meaning of each default stays the same date. Only its text form now follows the culture, so the parse always succeeds and always lands on the intended date. I also want to update the comment on `GetDailyLevelStatus` to say the default is written in the current culture too. A value saved under one culture and read under another is still fragile. This fix does not address that case, and it probably deserves its own look later.

Other places that build date strings by hand or parse these prefs still need a check. Any caller of `GetLastCoinClaimedDate` that parses with a fixed format would break the same way.

The test should pin the culture, not depend on the machine running it. In `DailyHintIsClaimedOnceADay` I will set `CultureInfo.CurrentCulture` to "hi-IN" and run the whole existing scenario under it. That scenario opens the Store, claims once, checks that the hint count and both displays read 11, and checks that the button is disabled with an hh:mm:ss countdown. It then checks that a second click changes nothing. Finally it stores yesterday's date and relaunches, and the claim should be open again with the claim text shown. The yesterday value is written with `ToString()` under the same culture, which matches how the app writes it. I will restore the previous culture in a `finally` block so a failure cannot leak the culture into other tests. The test needs `System.Globalization` imported.